If the user stops reading while the pre-recording countdown is still on screen, the countdown keeps showing and recording still starts when it ends. After an evaluation result or failure, the page also stays in the "reading" state. Stopping should cancel cleanly, and the user should be able to read again.

Today CountTimeFinished hides the countdown and then works out the recording length from the last sentence's end. The recording then probably starts, whether or not the user is still reading. The stop path calls RecordKeepTimer(true), clears IsStartRead, then calls FinishedRecord and ResetVoice. It never hides the countdown overlay, so the overlay stays up and fires CountTimeFinished later. I also need to check the evaluation handler. After it reports a result, or shows "评测失败,请稍后重新评测", it calls LoadingOperate("") but leaves IsStartRead set.

I could try to cancel the countdown control itself. Guarding CountTimeFinished with an early return when IsStartRead is false is simpler and covers any timing race. Hiding the overlay still happens first, so the screen ends up clean either way. In the stop path I also set IsShowCountTimer to false. At the end of the evaluation branch I clear IsStartRead on both success and failure. Tests should cover two cases. First, stopping during the countdown and then letting it finish starts no recording. Second, after an evaluation, whether it passes or fails, IsStartRead is false.